Renaming a file or folder only to change its letter case (for example "part.dwg" to "Part.dwg") fails today. The panel says an item with that name already exists, because on a case-insensitive file system the old item matches. Case-only renames should be allowed.

The rename handler builds newPath and checks Directory.Exists(newPath) for folders or File.Exists(newPath) for files. If the check is true it shows the "already exists" message box and stops. On Windows these checks ignore case, so a case-only rename finds the item itself and is rejected. The fix is to raise the conflict only when the target exists and is not the item being renamed. I can tell that by comparing newPath with item.Path using StringComparison.OrdinalIgnoreCase. Comparing only the names would miss a path that differs in its directory part. Comparing ordinally without ignoring case would never match for a case-only rename, so that would not help.

One edge case needs a look. The later move step has to handle a source and target that differ only in case. I should check that it does not fail or do nothing on Windows. Tests should pin down three things. A case-only rename of a file and of a folder both succeed. Renaming onto a different existing name still shows the message.